UiPersistenceDataManagerV2 duplicates V1's map, preset, distance and custom mic members along with the add, update, remove, get and clear logic. The two classes can drift apart. V2 should share V1's state and behaviour and differ only in its own payload format.

Right now V2 implements IUiPersistenceDataManager on its own. It carries its own ParamIdToPayloadMap with a public setter, plus CurrentPresetSelection, Distances and CustomPresetData, and copies of AddUIPersistenceData, UpdateUIPersistenceData, RemoveUIPersistenceData, GetUIPersistenceData and ClearAllData. I want V2 to derive from UiPersistenceDataManagerV1 instead, so that only its payload format is its own. For that, V1's GeneratePayload has to become virtual so that V2 can override it with the version-2 layout. V1's ParamIdToPayloadMap setter is private, and V2's SetData and the factory's copy of V1 data into a V2 both assign the map. I'll widen the setter to internal rather than public, which keeps it out of the public surface. I'll also update the comment on the map: it stays non-null after construction because every assignment passes a non-null map.

V2's SetData and the factory's copy should probably be checked for any path that could hand the map a null. They also assign the preset, distance and custom mic members, which now come from V1, so those V1 setters probably need a look too. Tests should pin down three things. Calling GeneratePayload through a V1-typed reference to a V2 must produce the version-2 layout. A V1-to-V2 copy must keep the map entries. The add, update and remove results must still match on V2.